The star-reward lookup on LevelRewardMngr is named GetRewardData2. The trailing "2" suggests some other, primary version exists and leaves callers unsure which one to use. It should be called GetRewardData, and every caller, including the play-game test, should use that name.

Today LevelRewardMngr.GetRewardData2 builds a key from stadium, game and star as (stadium*100 + game)*10 + star. It looks that key up in m_mapRewards and returns false, with zeroed data, when there is no entry. The "2" suffix is unclear. Before reusing the plain name I should probably check that no other GetRewardData overload exists, since a second one with the same signature would clash. I am only renaming, not changing behaviour. Keeping a forwarding alias would preserve the confusing name, so I will rename outright.

The callers to update are GameMngr's two star loops, GameSelectMngr's two reward tallies, and the PlayGameTests assertion that sums iCoin over stars 1..stars for stadium 1, game 1. The test still checks that the summed reward is positive and that Wallet.Coins and SaveMngr's eCOINS currency each equal the starting coins plus that reward. It should keep passing without any logic change.